When a bill already has detail lines in t_empBaiCusPlanI, the next sort code is derived from how many result rows the grouping query returns, not from the highest existing SortCode. New lines therefore get the wrong sort position. The sort value should reflect the bill's current maximum SortCode.

The first query selects BillId and max(SortCode) grouped by BillId, filtered to one bill. That means it returns either zero rows or exactly one. Yet `sort` is assigned `data.Rows.Count`, so it only ever becomes 0 or 1 and the max value the query computes is thrown away. I need `sort` to take the SortCode column from the first row instead.

For edge cases: when the bill has no lines there are no rows, so `sort` should stay 0. SortCode might also be NULL in the table, in which case max comes back as DBNull, and I treat that as 0 too. I convert with Convert.ToInt32 because the column's underlying type is uncertain. The second query, which counts IDs, already follows the same pattern and stays as it is. A test should check three cases: a bill with existing lines yields its highest SortCode, not 1; an empty bill yields 0; and a bill whose SortCodes are all NULL yields 0.